Inspecting a scene object lists its scripts, but it does not say which of them are switched off. When the collision scripts disable an animal's patrol script on death, the inspection output looks the same as for a live animal. Disabled scripts should be marked so tests and debugging can see them.

Inspect finds a scene object by name and prints its position, rotation, activeInHierarchy, tag, and the type names of its MonoBehaviour components. The active flag covers the whole GameObject, not single components. So when something only flips a script's enabled flag, the report is identical before and after. PatrolJavaScript is the clear case: its callers only switch it off, so "is it enabled" is the only thing there is to check. I'll add a " (off)" suffix to each disabled script's name and leave enabled ones unchanged, so current output and the checks that read it probably stay valid.

Every element comes from GetComponents(typeof(MonoBehaviour)), so casting to Behaviour to read enabled is sound. I'm not switching to GetComponents of Behaviour, because that would also list built-in components and change what "scripts" means. The static-field branch stays as it is. A test should inspect an animal after it is killed and expect "PatrolJavaScript (off)". It should also inspect a live one and expect the bare name.